The help-files form loads its file list on a background worker, and that worker currently touches form state it should not. It reads the download folder straight from the path text box, off the UI thread. It also swaps out the lists the grid and search use while the worker is still running. Search or other UI code can therefore see a half-replaced list, and reading a control from the worker is not allowed. The worker should work only on its own data and on a folder value taken when the load starts. The form's lists should change only once loading has finished, on the UI thread.

Today Bgw_DoWork calls URLParser.GetHelpFiles and assigns the result straight to hfcList. It then rebuilds MainhfcList from it right there, still on the worker thread. After that it loops over hfcList, reporting progress and checking for each item whether Path.Combine(txtPath.Text, item.FileName) already exists. If the file is there, the item is marked downloaded. So the worker both reads a TextBox and replaces two fields that the UI thread uses. The comment in the load path already warns that the preset search filters MainhfcList, "which may still be empty while the worker runs". Swapping the field out from under the search is exactly the race that warning hints at.

There are two separate problems. First, txtPath.Text is a control property read from a non-UI thread. Second, hfcList and MainhfcList are replaced at an unpredictable moment relative to UI handlers. The documented intent is already that "the grid is rebound only in RunWorkerCompleted". List ownership should follow the same rule.

For the path, I'll pass txtPath.Text as the argument to RunWorkerAsync and read it back via e.Argument in DoWork. That takes a snapshot on the UI thread at the moment the load starts. Marshalling back with Invoke would also work, but it couples the worker to the form and can deadlock if the UI thread is waiting. Every call site has to change: the initial load, the refresh handler that resets mainProgressBar, and the reload after a new file is registered. If any call is missed, e.Argument is null, so I need to catch all three.

For the lists, I'll add a dedicated loadedhfcList field that only the worker writes. DoWork fills it, and the progress loop and the File.Exists check operate on its items. In the completion branch that handles success, I assign hfcList from loadedhfcList and rebuild MainhfcList as a copy of it. I do this before the existing "named form with no files" check, because that check reads hfcList.Count and must see the fresh result. A simpler option would be to return the list through e.Result. But error is already passed through ref as a field, and a field keeps DoWork's shape close to what it is. Either would be acceptable.

There is one edge I have to keep in mind. The loop still mutates item.STATUS on objects that will end up in hfcList. That is fine, because those objects are not bound anywhere until completion. Also, when error is non-empty, the completion goes down the other branch, so hfcList keeps its old contents and is not replaced with a partial list. I should double-check that the error branch is the one the else pairs against. The post-upload call site guards with !bgw.IsBusy, so loadedhfcList won't be overwritten by a second concurrent run from that path. I'll check that the other callers are guarded the same way.

A test should pin down three things. First, hfcList and MainhfcList are unchanged until RunWorkerCompleted fires. Second, after completion MainhfcList is a distinct copy holding the same items. Third, the existence check uses the path captured at start, even if txtPath changes mid-run. The empty-list-with-FormName behaviour should also still trigger after a successful load.